Clean up two small oddities in the IFC export base class. The PI field is a hand-typed numeric literal, and the property-value bounds check puts a pointless int cast on a count. Nothing should change in behaviour; the code should just be easier to read.

The class keeps a protected PI field set from a hand-typed literal, 3.1415926535897931. That is the same double value Math.PI gives, but a reader has to count digits to trust it. Setting the field from Math.PI says what is meant, and every use of PI gets the same value as before. I keep the field rather than replace its uses with Math.PI, because it is protected. Subclasses may read it or assign to it, and I would have to check them before dropping it.

In the property loop, the guard casts _currentPart.PropValues.Count to int before comparing it with nc. Count is probably already an int, so the cast does nothing. I remove it and leave the comparison and the blank-or-whitespace check as they are. That keeps the pairing rule the comment describes: names and values are matched by position, and empty values are skipped. A regression test should confirm that a name with no value at its index is still skipped.